The two event subscriptions in the data sync service, one for delete success and one for update success, wrap their lambdas in an explicit `new SyncSuccessEventHandler(...)` and annotate the parameter as `object`. This is noisy and out of step with modern C# style. Simplify both subscriptions so they are easier to read, without changing behaviour.

In `SyncRemoveData`, a handler is attached to `service.OnDeleteSuccess`. It builds a DELETE against DELSYNC_ITEM from `cfg.DEST`, `maxQueueId` and the quoted table list, then runs it through `provider`. A second method attaches a handler to `service.OnUpdateSuccess` that writes `maxtm.ToString()` into `CUR_SYNC_TM` via `DataSyncSetting.Update(pubProvider)`. Both lambdas are wrapped in `new SyncSuccessEventHandler(...)` and give the parameter type `object` explicitly. The compiler already converts a lambda to the event's delegate type and infers the parameter type, so the wrapper and the annotation are redundant.

I'll attach the lambdas directly with `+=` and drop the `object` annotations. The bodies stay exactly as they are. This relies on `SyncSuccessEventHandler` taking one parameter that is probably `object`, since the annotated lambda compiles now. If the delegate had overloads or the event type were ambiguous, inference could fail, but an event has a single type. Nothing else needs to change. There is no runtime difference to test, so a successful build is the check, along with confirming that both handlers still fire on delete and update success.